The Type_Icon node class has many static accessor helpers that return fixed empty strings: GetAnnoDocumentation plus a per-field Get…AnnoDocumentation and Get…Default for ShowAtStartup, Name, Latitude, Longitude and the other fields. Each one declares a local variable, sometimes as a verbatim string literal, and then returns it. That adds noise across a long file and makes real logic harder to spot when reading or reviewing. I want these helpers simplified to read clearly. Every caller must still get exactly the same empty string, and no public signature may change.

Right now every annotation-documentation and default accessor in Type_Icon has the same shape. It declares a local string named result, assigns it an empty literal, and returns it. The documentation helpers use a plain "" literal. The default helpers use a verbatim @"" literal. Both are static methods returning string, and both evaluate to the empty string. The pattern repeats for GetAnnoDocumentation and for every field region I can see: ShowAtStartup, Name, Latitude, Longitude, DistanceAboveSurface, MinimumDisplayAltitude, MaximumDisplayAltitude, TextureFilePath, TextureWidthPixels, TextureHeightPixels, IconWidthPixels, IconHeightPixels, Caption, ClickableUrl, MouseoverTextColor, ExtendedInformation and Description.

Nothing is wrong with the behaviour. The issue is readability. The temporary variable does nothing, and the verbatim prefix on an empty literal has no effect because there is nothing inside to escape. Across this many regions the boilerplate hides the parts of each region that matter, such as the MinCount and MaxCount helpers and the doc comments on optional fields.

My plan is to make each body a single statement that returns "" directly, using a plain literal everywhere. I considered string.Empty. It would work just as well, but "" is closer to what the code already says and keeps the change minimal. I also considered expression-bodied members. That would change the formatting style in only part of the file, and the rest of the class probably uses block bodies, so I'm keeping braces. Folding the helpers into one shared method would change the public surface, and any reflection- or name-based lookup probably expects these exact per-field names. That is out of scope.

Edge cases to check. A verbatim @"" and a regular "" compile to the same constant, so callers see identical values. Because both are interned literals, reference equality is also unchanged. The methods stay static, keep their names and return types, and remain inside their regions. The surrounding doc comments, including the note that min/max counts describe schema cardinality only and the per-field "check Has… before reading" notes, stay exactly as they are. I'll be careful not to touch the doc comments and MinCount bodies that follow immediately after.

Other code: sibling node classes in the project probably share this exact pattern. They need a look so the style stays consistent, but nothing in them depends on this change. Any code that calls these helpers needs no edits, because the signatures and results don't change.

For testing, behaviour is what matters. A test should assert that GetAnnoDocumentation and each Get…AnnoDocumentation and Get…Default helper on Type_Icon returns a non-null string equal to string.Empty. Looping over the field names keeps the test short. Existing serialization or round-trip tests that use these defaults should pass without modification. If they don't, that would point to an accidental signature or region edit rather than a value change.